Several Android data-access classes hold an HTTP response body or a background-task result in a temporary variable only to copy it or return it on the next line. This makes the code noisier to read. Tidy these spots without changing behaviour, status handling or return values.

In this file, the HTTP method reads the body with `response.Content.ReadAsStringAsync()` into `apiResponse` and then copies it into `jsonRespFinal`. That happens inside the `using` block, and the method returns `jsonRespFinal` after the block. `DoInBackground` stores the result of `_listaPrefijoCed.listaPrefijoCedula()` in a local and returns it straight away. Neither local does any work. I'll assign the awaited read directly to `jsonRespFinal` and return the call result directly. I'll keep `jsonRespFinal` itself because it is returned outside the `using` scope. Awaiting inside the block also keeps the response alive during the read. The same pattern is in the other task classes (banks, mobile operators, account amount) and in the shared HTTP helper class, so I'll do the same cleanup there.

Behaviour must stay identical. The body is still returned as is for any status code, and exceptions still go through the existing handlers. There is no new logic to test. A quick check that prefix lists still load, including on an error response, should be enough.